The admin pages use helpers named with single letters: one cleans up text-box input, one builds a styled text block, and one looks up a theme brush. Calls like S(amount.Text) or C("BrGreen") don't say what they do, so validation and layout code is hard to read, review and search. Give these helpers descriptive names and update every call site on all pages that use them. Nothing visible should change: parsing, validation messages, fallbacks and styling must behave exactly as before. The point is maintainability and clarity only.

This page covers the points-adjustment dialog, the offer list and editor, and the order list. It leans on three terse helpers. S(...) wraps raw TextBox.Text before parsing or storing it. T(text, styleKey) creates a TextBlock with a named style, which callers then adjust with FontSize, Margin and TextTrimming. C(key) returns a brush resource such as "BrGreen" or "BrText3". The same helpers are called from the shared table helpers (TableHeader, the row border with its hover handlers, Cell, the two-line cell), the announcement and site-settings pages, and the API configuration page.

Nothing here is a functional bug. The trouble is the names. A line like `int.TryParse(S(amount.Text), out delta)` hides whether S trims, null-guards or normalises, and reviewing validation code means jumping to the definition again and again. The single letters are also hard to search for across the project. I'll rename S to Trimmed, T to TextOf and C to BrushOf. Before I settle on Trimmed I need to read S's body, because the name has to describe it honestly. The announcement save deliberately uses content.Text.Trim() and not S, with a comment saying inner line breaks are kept. That may mean S does more than end-trimming, or it may just be caution. If S does more, the name should say so.

I'm renaming at the definition and fixing every caller, not adding aliases next to the old names. Keeping both would leave two spellings for the same thing and the old cryptic ones would keep spreading. Helpers that already read well stay as they are: Btn, Toast, Cell, ClampInt, Fmt.Num and Fmt.DateTime. Call sites that use .Trim() directly also stay, because they are intentional: the API keys via .Value.Trim(), the announcement content, and st.Announcement.

The renamed helpers keep their bodies, so behaviour should be identical. On this page that means several things hold. A zero or non-integer delta still gives "请输入非零整数积分". An empty remark still falls back to "管理员调整". The offer amount still has commas stripped, is parsed with InvariantCulture, and is rejected only when negative. Points still go through ClampInt with a -1 fallback, and anything not positive is refused. The muted order label is still green for "已支付" and BrText3 otherwise. The same applies to the other pages: empty-title checks, site-name checks and API field assignments only change which helper name they call.

All pages sharing the helpers have to change together, or the build breaks. That includes pages I'm not editing closely. I'll search the whole project for remaining `S(`, `T(` and `C(` calls. They are short tokens, so I'll match on the call pattern and check each hit by hand, since unrelated identifiers can look the same. If anything outside these pages, such as XAML code-behind or reflection, refers to the helpers by name, it needs a look as well.

For verification, a clean compile catches most of it. Beyond that, a test or manual pass should confirm the unchanged behaviour in a few places. Padded input like " 1,000.5 " should still parse to 1000.5 in the offer editor. An adjustment of " 0 " should still be rejected. A blank remark should still be stored as "管理员调整". Table rows should still render "-" for empty cells and show the hover brush. If the helpers are reachable from tests, a direct check that Trimmed behaves on null and whitespace input exactly as S did would pin the rename down.